In the code that builds the printed report table, two lambdas name their per-entry parameter `sttt`. The name says nothing about what it holds. Each one walks a list of string arrays, adds running in/out totals, and writes rows. A reader has to hunt for the field layout to follow the logic. I want both lambdas to use a clear, matching name for the entry so the row-building code is easier to read. The report output must stay exactly the same.

Two places build rows of the report DataTable the same way. Both write a blank kind-"2" separator row. Then a ForEach over a list of string arrays parses slots 2 and 3 with double.Parse into SumInOut, appends a row carrying slots 0 through 3, and adds the running balance formatted by TotalFormat with "0.00" and slot 4 in the last column. The first site, inside the grouped loop over kv.Value, also sets `first` to false. A comment there already describes an entry as [text, date, in, out, id]. The lambda parameter, though, is called `sttt`, which is unclear and does not match that description.

I'm renaming the parameter to `entry` in both lambdas. It matches the comment's wording, and using the same name in both places keeps the two copies visibly parallel. I considered pulling the shared body into a helper, since the two blocks are nearly identical. But that changes structure and risks subtly altering when `first` is set or how SumInOut is captured. A pure rename is the smallest step that fixes readability.

The rename is local to each lambda, so nothing else needs to change. `entry` probably doesn't clash with any variable in the enclosing scopes, but I should check before compiling because C# rejects a lambda parameter that shadows a local in those cases. Behaviour is unchanged: same indices, same parsing, same row contents. A test producing a report with a few entries should confirm the rows and running totals are identical before and after.